The end-of-innings scoreboard and the result screen show wrong numbers. The run rate is total runs divided by the full allotted overs, so a side bowled out early gets a rate far too low. A win or loss by runs is off by one because the margin is taken from the target, which is one more than the first side's score: chasing 181 and making 160 should read "by 20 runs", not 21. The same wrong margin reaches the shared result text. There is also a back-key reset on the innings-end screen that should go. All of these should show correct figures.

InningsEnd draws the scoreboard once the innings is over. It shows "R/R" as CurrentMatchRuns divided by TotalOversToPlay, and the comment above it says plainly that this is the full match length, not the overs bowled. So 150 all out in 15 overs of a 20-over match shows 7.5 when it should show 10.0. The run rate should use the overs actually bowled. InGamecontroller already keeps these as NoOfOversDone for completed overs and goodBallCnt for legal balls in the current over. Taking NoOfOversDone + goodBallCnt / 6f gives the overs as a real number, so 15 overs and 3 balls counts as 15.5 and not 15.3. That is the right divisor. I keep the float division, and I keep the "f1" format.

One edge case: if no legal ball has been bowled, the divisor is zero. Float division then gives Infinity or NaN and does not throw, which is how the old code behaved for a zero TotalOversToPlay too. I keep a short comment saying this, so nobody adds a guard thinking it crashes. Whether that screen can be reached with zero balls is something I would still check.

The runs margin is off by one. TargetRuns is the runs needed to win, which is the first innings total plus one. Everywhere the defending side wins, or the player loses while chasing and falls short, the code prints TargetRuns - CurrentMatchRuns. With a target of 181 and 160 scored that gives 21, but the first side scored 180, so the real margin is 20. The existing comment even states 21, so it has to change as well. I could change what TargetRuns means, but it probably drives the chase logic and the "needed" display elsewhere. So I subtract 1 at each place the margin is shown: the four "By/BY ... Runs" labels for both the normal and tournament branches, and the four wintext strings for quick match and tournament, won and lost. The wickets-in-hand margin for a successful chase is correct already and stays as it is.

InningsEnd also sets gui.isBackKeyPressed = false every time it draws. This clears any back-key press while the screen is up, which probably stops the back key from being handled as it should be during the innings break. I am removing that line. Exactly where the flag gets consumed and reset is worth a look, so the back press is not left set when play moves on.

The match result tests compare the label text exactly, so they have to change with it. The win check that builds the expected label from a target of 3 should expect 2 - CurrentMatchRuns. The loss check should expect TargetRuns - 1 - CurrentMatchRuns. Together these pin the margin for both the "By" and "BY" label forms.

For run rate, a good test would end an innings early with balls still left in the current over, and check that R/R matches runs divided by completed overs plus balls over six, to one decimal place. That shows the divisor counts overs bowled and not TotalOversToPlay.